In the shop panel's box-preview and open-box code, most members have unclear names. Readers cannot tell what they hold or do: the preview model, the lock-info toggle, the four materials, the animator and effect arrays, the reward-panel coroutine and the child-panel refresh. The item error codes also need to match the names the protocol enum now uses. This code should read clearly, with every member named for its purpose, so that later fixes to previewing and opening boxes are easier to review. Nothing the player sees should change.

The preview code works, but it is hard to follow. CloseBoxPreview, CloseListPanel and ClosePreviewPanel each hide an object called WulnsVSQGIU and then call wc2nlXB5co3(false). The preview coroutine looks up child renderers under that same object and assigns gConsdD8IKm, xgynsE4AFhj and olJnsJ1DB3W, or else only q7Ans2kUH51, depending on the box id. Its next step sets every entry in dOvnshKmPIT to speed 0 and stops every entry in D3Ansgxp8yQ. The open-box ack handler calls OZynlGuAWCv and SSxnl9lVR9C. The code around each call is the only guide to what it is, and the comments already have to explain it.

I want to give each one a name that says its role. WulnsVSQGIU becomes targetAircraftA, since it is the preview model. wc2nlXB5co3 becomes ShowBoxLockInfo, jRVnl54WNdb becomes CacheVehicleSheetData, and the four materials become skullBlueMaterial, skullYellowMaterial, aquaBlueMaterial and aquaGreenMaterial. The animator and effect arrays become anims and vfxs. The reward coroutine becomes ShowRandItemInfoPanel and the refresh becomes SetChildPanel. The comment in the Select callback that names wc2nlXB5co3(false) has to follow the rename too. The sibling ShopPanel parts are being renamed the same way, so this part has to agree with the names declared there, or the partial class will not compile.

The ack handler compares against ItemError.ItemErrorOk and ItemError.ErrorFail. The enum members are now called Success and InvalidArgument, so these comparisons must use the new names. This is probably the same pair of values under new names, but I still need to check the enum definition to confirm the numbers match. A real change in meaning would alter which branch runs. The battle room's handling of BattleError shows that renamed codes can carry different meanings, so I will not assume this one is harmless.

I could add comments beside the old names instead of renaming. That would leave every later reader translating again, and the comments could drift away from the code. Renaming is the better choice. Because the renames are purely mechanical, each one has to be applied everywhere it is used. That includes uses through scope.panel in the Select callback and through panel in the preview and ack state machines. I must leave alone the string-table lookups passed to Transform.Find and the log text for the fail branch.

One edge case is Unity serialization. If any of these members, such as the materials or the anim and vfx arrays, are serialized fields set in the inspector or a prefab, renaming them would silently drop those references. The preview would then hit null materials or empty arrays. I need to check how these fields get their values, and keep the old serialized name if they are inspector-assigned. The Unity null test on the preview object also stays as it is, so closing still works after the object is destroyed.

Testing should confirm the behavior is unchanged. Opening a preview should show the lock info. Each close path should hide the model and turn the lock info off. The special id should get the blue, yellow and aqua materials, while other ids get the green material with the box animator and animation enabled. The next step should freeze all animators at speed 0 and stop all effects. A successful open-box ack should hide the preview close button, start the reward panel, report analytics and refresh the child panel. A failed ack should only log.